The color-matrix transform handles a single color differently from how it handles images. When you pass one color through it, the color's own alpha and the matrix's offset row have no effect. Scaling or biasing alpha does nothing, and constant translations are dropped. Single-color results should match what the same matrix does to image pixels, so previews and picked colors stay consistent with the rendered output.

Today the per-color transform computes each output channel as a weighted sum of only Red, Green and Blue, using rows 0 to 2 of `mtx.matrix`. Row 3, which weights the input alpha, is never read. Row 4, the translation row of a 5×5 color matrix, is also never read. So an identity matrix maps alpha to the sum of the RGB weights in column 3, which is zero. That means alpha collapses to 0 instead of being preserved. Any offset set on the matrix is silently lost. The image path evidently treats the matrix as a full affine 5×5 transform, so the two disagree.

The fix is to complete the row-vector product. I add `color.Alpha * mtx.matrix[3][j]` and the constant `mtx.matrix[4][j]` to each of the four channel expressions. I keep the existing row-vector convention rather than transposing, because the RGB terms already index as `[input][output]`. I don't clamp here, matching the float color type. The test for applying the steps in order should also cover this transform. It should take a matrix with a green scale and other steps, pass in an opaque color, and pin both the expected RGB and an alpha of 1. That would catch both the missing alpha row and the missing offset row.